Command handlers on tree nodes currently receive a concrete CommandArgs object when a command is executed or transformed. That ties every node to one argument class. Handlers should accept the source of the command through an abstraction, so other callers can invoke them uniformly.

MbedTestItem overrides ExecuteCommand(CommandArgs, object), handles CommandId2 itself and defers everything else to base.ExecuteCommand. It also implements Transform(CommandArgs, object, ICommandHandler[], out ICommandHandler[]) for multi-selection. The parameter type is shared across the whole handler hierarchy, including CommandHandlerBase, SourceItemNode-derived nodes and the various ICommandHandler implementers. So once the base virtual and the interface take ICommandSource, this override and this Transform have to change the same way or they stop compiling. The bodies only pass args along or ignore it, so a signature change is enough here.

I am not adding an overload that converts CommandArgs into ICommandSource. Keeping both would leave two entry points that can drift apart, and the related nodes are all being moved to the same signature anyway. CommandArgs probably implements ICommandSource or is being replaced, and I still need to check that every call site passes something compatible. The test to keep is that MbedTestItem still routes CommandId2 through its own handling and sends other commands to the base class.